In VisitorCondition.CheckCondition, the local that holds the result is called `flag`, which says nothing about what it stores. I want it renamed so the method reads clearly: the value is whether a visitor's game object is currently active. Behaviour must not change.

CheckCondition switches on this.Condition and assigns a local `flag`. In the branch that indexes VisitorManager.activeCharacter with this.Value, it stores gameObject.activeSelf. A catch sets it to false, so a missing entry counts as false rather than throwing. The method then returns the local. The name `flag` forces a reader to trace every assignment to learn what it means. `isActive` states it directly and matches activeSelf. The HasVisitors case probably assigns the same local and needs the same rename, so I'll check every use in the method. Any case I miss would fail to compile, so the compiler catches omissions.

I'm only renaming, not restructuring. Returning directly from each case would also drop the local. It would touch the try/catch control flow, though, and enlarge a change meant to be purely cosmetic. The default still throws ArgumentOutOfRangeException. There's no behaviour change to test. Existing tests of the condition types, including the missing-visitor case returning false, should pass unchanged.